The text dump of the current screen lists only labels, input fields and visible image fills. Active panels and marker objects that carry no text, field or image component never show up. That leaves anyone reading the dump unable to tell which panel or mark is on screen. The dump should also list those active bare objects by parent/name so the screen state is complete.

Show() currently walks FindObjectsOfType<Behaviour>() and prints a line only when the behaviour is a Text, an InputField, or an enabled Image. A panel or a mark that is just a GameObject with a Transform, perhaps with children, has no Behaviour of its own, so it is never visited. Whether it is active, which is often what distinguishes one screen state from another, is lost. Adding more type checks inside the Behaviour loop can't fix this, because those objects never enter the loop. So I switch to iterating FindObjectsOfType<Transform>(). As far as I know, that returns only active objects, the same as the Behaviour query. For each transform I look up the Text, InputField and Image components and keep the same order and output formats as before.

The new fallback prints the bare name, but only when the transform has no Behaviour, no SpriteRenderer and no Rigidbody2D. That keeps scripted objects, sprites and physics bodies from flooding the dump with name-only lines. It also means a disabled Image still prints nothing, since an Image is a Behaviour. One difference: the old loop could print an object twice if it had several matching behaviours. Now each object appears once, with Text winning. A test should check that an active empty panel shows up as "parent/name" and disappears once deactivated. It should also check that a sprite or scripted object does not appear, and that label, field and fill lines are unchanged.